Saving the fcbl value fails with an exception when there is a matching sper record but no spader record. The save should instead update sper as usual and let the missing spader row be created later in the same flow, so the form goes through.

Inside the `sper != null` branch, the code sets `sper.fcbl` from the form and saves it through `_recharge.Update`. Then it writes `spader.SPro` and updates spader with no check at all. The existing comment already says it: when spader was not found, that assignment throws before the null check further down is reached. So the insert path for a missing spader can never run.

The fix I want is the smallest one. I'll wrap the spader assignment and its update in a `spader != null` guard, so sper is still updated unconditionally. I'll also reword the comment to describe the new flow. I'm not moving the insert logic up, because the later null check probably already handles creation, but I still need to confirm that it inserts with SPro taken from form["fcbl"]. A test should cover sper present with spader absent: no exception, and the spader row ends up inserted. It should also cover both present: both are updated with the form value.